The boss intro coroutine is named timeAnim1, which says nothing about what it does. Readers of the boss start animation have to open it to learn it runs the intro sequence. The name should describe it, and the doc comment that mentions it should stay accurate.

In the boss start animation class, Play() runs the "StartAnimIDLE" animation, stores the coroutine from timeAnim1() in animationCo and starts it. That coroutine is the whole intro: 0.65 s of leap, 3 s walking to the sword, then 0.75 s of idle before control returns. InterruptAnimation's doc comment describes itself as restoring the same end state as timeAnim1 without the waits, so the name shows up in prose as well as in the call. I'm renaming it introTimeline, which matches its own summary comment. This fits the other tidy-ups going in alongside it, such as oldCourutine becoming oldCoroutine and updateHELTHSlider becoming updateHealthSlider.

The method is private by default, so callers within this class should be the only ones to update. Still, I'll search the project for any string-based StartCoroutine("timeAnim1") that the compiler wouldn't catch. Behaviour shouldn't change at all. A quick check is enough: play the intro, interrupt it, and confirm it still ends in the same state.